When an Excel workbook with text-based conditional formatting rules is imported into Spread, the resulting rules use the wrong text operator, so cells are highlighted under the wrong conditions. Imported text rules should keep the comparison Excel defines, whether the rule compares against literal text or a formula.

In the import path that creates a TextConditionalFormattingRule, the operator comes from GetTextConditionOperator(ab.type). This happens in both branches: the one where ab.text is non-empty and the one that falls back to the last element of ab.formula passed through GetCorrectFormula. ab.type is probably the general rule-type field, not the value that identifies the specific text comparison. The method already has a local, ac, which probably holds the value the operator should be mapped from. I should confirm how ac is assigned earlier in the method. Passing ab.type means every text rule is probably mapped to the same or an unrelated operator.

The fix is to pass ac to GetTextConditionOperator in both branches. I am not changing the mapping function itself, because the input is what is wrong, not the mapping. The third argument (false for literal text, true for formula) and the final true stay the same. A test should import text rules of each kind, including "contains", "begins with" and "ends with", in both the literal and formula forms. It should check that the operator on each rule matches the one in Excel.